On-screen touch buttons (fly, left, right, shot) can get stuck held. If a player presses a button and then slides the finger off before lifting it, or the system cancels the touch, the button never lets go and the hero keeps flying, moving or shooting. A button should release whenever the finger that pressed it lifts or is cancelled, wherever that happens. Another finger's release must not affect it.

Right now buttonFlyScript.Update walks Input.touches and raycasts each one up to 100 units. Only when the nearest collider hit is this button does it look at the phase: Began sets flyID to 1 and Ended sets it back to 0. A lift that lands anywhere else is never seen by the button, so flyID stays 1. A Canceled phase is also never handled. The button only ever listens at its own collider, and that is the cause.

Widening the raycast check would not help, because the release can happen anywhere. I'll remember the fingerId in a private flyFinger field when Began fires, starting it at -1 so no real finger matches before the first press. Then, before the raycast, I reset flyID to 0 if that finger's phase is Ended or Canceled. The existing on-button Ended path stays as it is. Another finger's release elsewhere must leave the button held. buttonLeftScript, buttonRightScript and buttonShotScript need the same field and check. A test should press with finger 0, release finger 1 off the button with Ended and then Canceled and expect 1, then release finger 0 off the button and expect 0.